In the current account screen, the account opens with its last movement selected, but "Ver Documento" opens the document of a different movement, probably the first. The user sees one line highlighted and gets another line's document. That is confusing, and it can lead to acting on the wrong document. "Ver Documento", and other actions on "the selected record", should use the line that is highlighted. A test should cover an account whose last movement has a document and whose first movement has none.

Today the generic list form's Obj property returns Grid.CurrentRow's DataBoundItem, or null when there is no current row. Some lists choose their initial line by setting Selected on a row, as the current account does for its last movement. Selected does not move CurrentRow. Probably CurrentRow stays on the first row, so Obj, and every tool that reads it, such as Ver Documento, works on a line the user is not looking at.

I want to fix this in Obj, not in lvPlanoCC. Changing the account screen to set CurrentRow would cover that one screen and leave the same trap for any other list that selects this way. I will make Obj prefer Grid.SelectedRows[0] when exactly one row is selected, and otherwise fall back to CurrentRow as before. With several rows selected, or none, the behaviour is unchanged, so multi-selection does not suddenly choose an arbitrary row. When the user clicks a row, selection and current row normally agree, so ordinary use should not change. The setter stays as it is. Other grids whose selection mode makes SelectedRows behave differently may still need a look.

The test builds a Caixa account with two movements. The older "Saldo inicial" has no document. The newer "Carregamento" points to a NotaDeCarregamento document. The test opens lvPlanoCC.ShowByPlano, clicks the Ver Documento tool, and captures the PrintPreview title. It then asserts that the title equals "SIGE-" plus that document's Descricao, which shows the last movement's document was used.